Several control identifiers in the Selsanix WinForms code are misspelled. The Tools menu's Image Properties item is named miToolsImageProperites, and a label on the transform page is named labelTranform2. These typos make the code harder to search and read, and they are easy to copy into new code. The controls should carry correctly spelled names everywhere they are declared, set up, or referenced. Users should notice nothing: the menu text, icon, tag, shortcut, click handler, enabling logic, and the label's layout and text must all stay exactly as they are.

At present the main form's designer code creates a ToolStripMenuItem called miToolsImageProperites. It adds the item first in the miTools drop-down, gives it the img_image_info image, the tag "401", the text "Image Properties..." and a combined ShortcutKeys value, and wires its Click event to MenuTools_Click. Its Name string repeats the misspelling. The identifier is also used outside the designer. The field declaration sits in the form's partial class. The context-menu setup copies its ShortcutKeys into cmiPicProperties.ShortcutKeys. The enable/disable routine sets its Enabled to e. A separate designer has the same kind of typo in labelTranform2, a label in tablePanelTransform at column 2, row 0.

A field rename in C# is only safe if every reference changes at the same time, or the build breaks. So I need to update the declaration, the InitializeComponent block (including the "// miToolsImageProperites" comment header the designer uses), the AddRange list, and the two hand-written uses. I'll also change the Name string literals to match. Nothing in view looks controls up by that string, but I still need to search the whole project for "miToolsImageProperites" and "labelTranform2" as literals, for example in resx files, settings or reflection-based lookups, before I trust that it is harmless.

I'm using the IDE's symbol rename instead of editing by hand, because it catches every reference in the partial classes. I'll then check the .Designer.cs text by hand, since the designer regenerates that code and the comments and Name strings are not symbol references. I'm keeping every other property value exactly as it is, including the odd-looking ShortcutKeys expression built from LButton | MButton | Back | Alt. Rewriting it would risk changing the key combination.

For checking, the project has to compile cleanly. Opening both forms in the designer should show no errors. A manual or UI test should confirm that the Tools menu still shows "Image Properties..." first, that its shortcut still fires MenuTools_Click with tag 401, that the picture context menu's Properties entry shows the same shortcut, and that the item still greys out when no image is loaded.